When a member, unit or agency customer is picked at check-in and the promotional or hourly pricing mode is on, that mode should win over the customer's own rate standard. Today each customer type checks for this separately before applying its standard. That repeats the same guard in three places, and any path that applies a customer standard without its own check can overwrite the promotional or hourly prices. Applying a customer's standard should always defer to an active promotional or hourly mode, however it is reached, the same way walk-in guests already do.

Right now GetMemberStandard, GetUnitStandard and GetMediStandard each start with the same block. If PreferentialStandard is set they call GetPreferentialMode and return; otherwise, if HourStandard is set, they call GetHourMode and return. Only then do they reach SetCustomerStandard. GetMemberStandard first works out a standard code from SelectCustomer.MemberType. SetCustomerStandard loads the standard, sets the order's departure, prices the rooms through GetNormalPrice and writes the departure and hand-price flag into every room. Nothing inside it checks either mode, so the guard holds only where a caller remembers it. I still need to check whether any other caller reaches SetCustomerStandard directly.

I'll move the guard into the start of SetCustomerStandard and drop it from the three callers. Then every route that applies a customer standard defers to the promotional or hourly mode, the same way walk-in guests already do. I'd rather not keep a copy in each caller and add more: new customer types would just repeat the same mistake. The order stays as before, preferential first, so with both flags on the preferential mode wins.

One thing does shift. Each caller now reads SelectCustomer before the guard runs. GetUnitStandard and GetMediStandard read StandardCode, and GetMemberStandard still does its MemberType lookup. In promotional or hourly mode that work is thrown away, and if SelectCustomer can be null there it would now fail. I need to confirm it is always set on these paths. A test should pin down that with PreferentialStandard on, each of the three paths ends in GetPreferentialMode and leaves the rooms' standard, departure and prices alone. It should check the same for HourStandard with GetHourMode, and that preferential wins when both are on. With neither on, normal customer pricing should stay unchanged.